When a Kanban list item has no status value, building the task for it fails because the code calls ToString on a null field value. Items with an empty status should still load, with an empty status, so one incomplete item does not break the board.

Right now Status is set by reading listItem[parameter.ChoicesFieldId] and calling ToString on it. The comment above even admits that an item with no status makes this throw. A SharePoint item whose choice field was never filled returns null, so one such item probably aborts building the whole collection of tasks. Some other fields are set before Status, but the object never finishes.

I could add an explicit null check with a ternary, or use the null-conditional operator with a fallback. Convert.ToString does the same in one call. For an object it returns an empty string on null and otherwise calls ToString. That keeps the raw stored value unchanged for normal items, and I will update the comment to match. Code elsewhere that groups tasks into columns by Status probably needs a check for how an empty string is handled, whether it gets its own column or is dropped. A test should build an item whose choice field is null and assert that Status is an empty string with no exception, plus a populated item whose value comes through unchanged.